When a project save has fully completed, including finishing the session, the save still gets rolled back if the protected-sequence "committed" notification throws. The notification error hits the same error path as a real save failure, so compensation undoes files and database work that were already finalized. Once the session is complete, the save should stand. A failing commit notification may still surface as an error, but it must never reverse a finished save.

In the save use case, the whole run happens inside a Try within the Using block for the ProjectSaveCompensationJournal. That includes the file save, database preparation, tree sync and coordinator.CompleteSession. Right after CompleteSession, still inside that Try, the code invokes request.ProtectedSequenceCallbacks.Committed and then builds the Completed ProjectSaveUseCaseResult. The Catch logs "project_save_compensation.before", calls Compensate(journal, callbacks) and rethrows. So any exception from the Committed handler, which is outside code reporting on a save that already succeeded, is treated as a save failure and rolls back work that was already committed.

My fix keeps only the real save stages inside the guarded region and ends that region at CompleteSession. I declare completedSession next to the other result variables so it outlives the block. The Committed invocation and the Return then move after End Using. I could wrap the callback in its own Try and swallow its error, but that would hide a caller's failure. Putting it outside the compensating scope keeps the exception visible while leaving the save untouched. One side effect is that the journal is now disposed before Committed runs. That is probably fine, but I should check what its Dispose does. Exceptions from earlier stages, including CompleteSession itself, still compensate as before. A test should supply a Committed callback that throws and check three things: the exception reaches the caller, no compensation runs, and the saved files and database stay in place. A second test should confirm that a failure in CompleteSession still triggers compensation.